The profile-application code in this panel control clears the selected-items list in two places: the disabled branch and the no-table branch. Both copies repeat the same bound-versus-unbound check. They should share one implementation so that clearing behaves the same in both paths and any later fix lands in one place. Visible behaviour must not change.

When the profile applies, lstSelected gets cleared in two situations. One is when DisableOnActivation and ClearListIfDisabled are both set. The other is when TableName is null. Each situation carries its own copy of the same branch. If lstSelected.DataSource is non-null, it calls ValueListBinding.Bind(lstSelected, null). Otherwise it calls lstSelected.Items.Clear(). The reason is that a bound ListBox rejects Items.Clear. Only the first copy carries the comment explaining this, so the null-table path looks arbitrary to a reader. Someone editing one copy could also easily miss the other.

I plan to pull the branch into a small private helper on the control. I'll move the explanation into the helper's doc comment and call the helper from both places. A shared static utility seems unnecessary, because both callers are in this control and only touch lstSelected. I also want to keep the DataSource check rather than always rebinding to null, since that check is exactly what the comment justifies. Nothing else needs to change. The rest of each branch stays as it is: the disabled path still sets DisabledTitle and returns, and the null-table path still calls SetControlsEnabled(false).

Tests should cover both paths, each with a bound list and with an unbound list. They should confirm that the list ends up empty and that no exception is raised.